When a leader is added to a dimension layer, the code decides whether a dimension layer is set by comparing against the raw number -2147483647. This check appears in two places. The sentinel should be expressed through Rhino's named "unset index" value, so the intent is readable and stays in step with the native side.

Right now, in both places where a leader is created, the command calls RHC_RhGetDimensionLayerIndex whenever RHC_RhUseDimensionLayer is true. It overrides attributes.LayerIndex only when the result differs from the literal -2147483647. A comment in the first place says that value means "no dimension layer set". The second place has the same literal with no comment. The magic number hides that it is Rhino's unset-int-index sentinel, and having it in two places invites drift.

I'll compare against RhinoMath.UnsetIntIndex in both places. That assumes the constant equals -2147483647, which I still need to confirm; I believe it is int.MinValue + 1, not int.MinValue. If the values differ, behaviour changes. A test should pin that a document with no dimension layer keeps the default layer, and that a valid dimension layer index is still applied.